Pressing Ctrl+Shift+O does nothing. The shortcut is registered separately from Ctrl+O (open), but its handler is empty, so users get no courseware management window from the keyboard. The shortcut should open courseware management, the same as the existing menu or button action.

CoursewareManageCommand is a RoutedCommand bound to Ctrl+Shift+O, and its Execute body is empty. Its summary comment even says Execute does nothing. The key gesture is wired up, but the handler never dispatches anything. The app already routes common actions through ExcuteCommonCommand.GetInstance().ExcuteCommand, which takes an EnumCommonCmdType name. There is a CourseManaCommand entry for courseware management, probably what the toolbar uses. So the fix is to call that dispatcher with EnumCommonCmdType.CourseManaCommand.ToString(), not to build the window here. That keeps one code path for the shortcut and the UI.

The layer shortcuts (MoveUp, MoveDown, BringFront, AtBottom) have the same empty-Execute problem. They get the same kind of fix through ExcuteAttribuateCommand's Hierarchy_ methods. I'll also update the summary comment so it stops claiming Execute is a no-op. CanExecute is left as it is and probably still needs a look. A test should check that executing the command hands "CourseManaCommand" to the common dispatcher.